The level-select code in LevelsInfo carries small bits of clutter that make it harder to read. There is a redundant cast when a level button is instantiated. The PlayerPrefs accessors use throwaway local variables just to build a key or a value once. I want these tidied so the file is easier to maintain, with no change in behaviour or in the saved data format.

Right now the button loop clones buttonPrefab and then casts the result with "as Level". The generic Instantiate already returns the prefab's type, so with buttonPrefab typed as Level the cast adds nothing. I should confirm that field's declared type before dropping the cast, because if it were typed more loosely the code would stop compiling. GetStatus, GetProgress and SetStatus each build the key, or the "true"/"false" string, into a local that is used exactly once. I'll inline those expressions straight into the PlayerPrefs calls. I'm not introducing a shared key helper, because the goal is only to reduce noise, not to restructure anything.

The stored keys "levelStatus"+id and "levelProgress"+id stay exactly the same. So do the defaults, "false" and 0, and the string comparison against "true". Existing saves will therefore read the same as before. SetStatus still calls PlayerPrefs.Save. A quick check is enough to confirm nothing changed: SetStatus followed by GetStatus should round-trip both values, and GetProgress on a missing key should still return 0.